On Mono, a second LogUploader can start while one is already running. The named mutex check that should reject it does not work there, because named mutexes are not shared between processes on Mono. Two uploaders working on the same log directory at the same time can collide. The single-instance guarantee should hold on Mono as well as on Windows, and a duplicate should exit with the existing error.

Main creates a Mutex named "LogUploader" with initial ownership and reads `isNotAlreadyRunning` from it. If that is false, it exits with an error. On Windows this works across processes. On Mono the named mutex is per process, so every instance believes it is the only one. I want a check that the OS enforces across processes and that Mono honours. A byte-range lock on a file next to the executable fits. I open "LogUploader.lock" in the assembly's directory with OpenOrCreate, ReadWrite and FileShare.ReadWrite, so a second process can still open the file. Then I call Lock(0, 1). If another process holds that range, Lock throws IOException, which I treat as "already running".

I keep the mutex and AND the file-lock result into the same flag, so the existing exit path stays as it is. The FileStream must live in a static field. That keeps it from being collected and the lock from being released for the whole lifetime of the process. When the process exits, the OS drops the lock, so a stale lock file left after a crash should not block the next start.

One edge case is an unwritable exe directory. Then the FileStream constructor throws something other than IOException, and that still needs handling. A test should start one instance, confirm a second one exits with the error, then end the first and confirm a new start succeeds.